The loop that updates appointment rows tracks whether the master id or master number changed in a local called `flag`, which says nothing about its purpose. Rename it so the skip-or-write logic reads clearly, without changing behaviour.

Right now, for each row, the loop compares `m_pAppointments.Master_Id` against `_sMasterId` and `Master_Number` against `_iMasterNumber`. When either differs it assigns the new value and sets a local boolean `flag`. After that, an entity type change is enough on its own to assign `Entity_Type`. Otherwise the row is skipped when `flag` is false. The comment just above spells out this rule, but the variable name doesn't, so anyone reading has to trace back to find out what `flag` means.

I'll rename it to `masterChanged`, because both assignments concern the master fields and the name then matches the comment. I'm keeping it a rename instead of restructuring into a combined condition, since the assignments have side effects and must still both run. The declaration, both assignments and the `else if` check all change together. No other code references this local. Behaviour is identical: a row with no changes is skipped, and a change to the master fields or the entity type still writes.